The quest result score menu still decides whether to preload a message's sub image by checking the present code against a slot-specific category enum. Other screens now use the shared present-code enumeration, and the mypage button type for the plain OK style has changed too. The menu should use the shared codes so all screens classify presents and buttons the same way.

Today the message-display path in QuestResultScoreMenu has two checks. It switches on MessageData.BtnType, and its case for eMypageBtnType.Ok opens an application layer when one is configured. It also compares MessageData.PresentCd to (uint)SlotPresentData.eCategory.ITEM to decide whether to start OnSetupImg for the SubImg resource. Item, accessory and material codes are being moved onto OokamiConst.ePresentCd across the shop, item popup and equip-create screens. The slot enum is a separate definition of the same idea, so this check would drift from the rest. I switch the comparison to (uint)OokamiConst.ePresentCd.Item and keep the uint cast, because PresentCd is compared as unsigned. I still need to check that the numeric value of Item matches what the server sends in present_cd, or item messages would stop preloading their sub image.

The button case moves to eMypageBtnType.OldType. The enum probably renamed or remapped its plain-OK member, and I need to confirm the value still matches what MypageMessageData parses. I also add a small private enum for a named zero used for potion max experience, so a bare 0 is not scattered through the code. A test should check that an item-type message still loads SubImg and that the OK-style message still opens its application layer.